In the loop that builds the four-fold orientation moment from face normals, the local `up` probably clashes with an `up` name used elsewhere in the enclosing method, which C# rejects or at least makes confusing. The loop should use a distinct name without changing any computed orientation.

For each face area vector, the loop projects the unit normal onto `up0` and `side0`, giving `up` and `side`. It weights the face by `len * (side² + up²)`, takes the angle `Math.Atan2(side, up)`, and adds `w * Math.Cos(4 * t)` to `m4c`. An `up` is probably needed elsewhere in the method. A local declared in the loop body with the same name as one in an enclosing scope is a compile error in C#, and even where it compiles, two meanings of `up` in one method are a trap for readers.

I rename the short-lived loop local to `u` and keep the other name. The loop variable is the throwaway one, and `up0`/`side0` keep their names so the projection still reads clearly. This is a pure rename: the weight, the angle and the degenerate case of a zero-length area (division by `len`) behave exactly as before. A test should pin the layout angle for a box-shaped mesh at a few known rotations and confirm it matches the current results.